The reservation getters hand callers the connector's own collection straight out of the read lock. Callers then enumerate or modify it after the lock is released, while writers may be changing it. Each caller should get its own independent snapshot, so reads stay consistent and callers cannot alter the stored reservations.

All three reservation getters, the parameterless one, the one by databaseId, and the one by databaseId and productId, wrap the call to _reservationSettingsConnector.Get in _locker.SafeRead. They return whatever the connector produces. If that is the connector's internal list, or a lazy sequence over it, the lock only covers handing over the reference. Enumeration happens later, outside the lock, so it can race with writers and probably throw a collection-modified exception or see half-updated data. A caller can also mutate the shared list. I need to confirm what each Get overload actually returns.

The fix is to copy the result into a new List<DReservation> inside the SafeRead lambda, so the copy is taken while the lock is held. I prefer that to changing the connector or the lock, because it stays local to these getters. The copy is shallow, so DReservation objects themselves are still shared. A null from the connector would make the List constructor throw, so I still need to check whether Get can return null. A test should show that changing a returned list leaves later reads unchanged, and that a list held by a caller does not change when a write happens.